Using a 启灵丹 to create a technique does not work properly. The wizard has no proper card number for it, so the created card does not land in the 1001+ range where the run's techniques are looked up. A second pill's card should take the next free number. The preview card also does not show the name the player types in. Pill-created techniques should join the deck with a usable ID, and the preview should match what the player sees.

gongfapanelShow takes an index and builds the card ID as 1000+index. Callers with a fixed technique slot pass 1 or higher. The 启灵丹 path has no slot of its own, so it passes 0, which probably gives card ID 1000. That is outside where PropLogic looks for the run's techniques. A fixed number would also clash when a second pill is used. So when index is 0, I will walk upward from 1001 through CardManager's cards and take the first CardID that is not in use. A do-while fits because it tries 1001 first. The test should check that the first pill card gets 1001 and the second gets 1002.

The name-input callback only updates cardname and zichuangname. If the player is already on the final preview step (step == 10), cardshow still shows the old name. I will rebuild it there with MakeCard so that cardshow.name reads "自创▪守心". Steps before 10 need nothing, because they redraw later anyway.